If downloading a crew document fails with an exception, the view model never clears its busy state. The UI then stays stuck showing the busy indicator. A failed download should leave the screen usable again, log the error for diagnosis, and skip opening any file.

Right now the method calls AddIsBusy, awaits VMService.DataService.DocumentService.ProcessDocumentDownload, and only calls RemoveIsBusy on the next line. If the download throws, that call is skipped. The exception also escapes the async method, so the busy counter stays raised and the indicator never goes away. The code after the download already treats a blank or null result as failure and only opens the file when the path is non-blank. So a failed download can simply leave result null and reuse that existing check.

I'll declare result as a null string before the call and wrap the await in try/catch/finally. RemoveIsBusy goes in the finally, so it runs on success and on failure. The catch writes the exception with Diagnostics.Debug.WriteLine rather than rethrowing, so nothing opens and the caller sees no crash. A test should make the download throw and check two things: the busy state returns to its earlier value, and no open is attempted. A second test should confirm the success path still opens the returned path.